The app-update check finds out whether the store has a newer version by looking up an IsUpdateAvailable method on the store component through reflection, because IAppStoreService did not declare it. That is fragile, and it quietly reports "no update" whenever the lookup fails. The interface now offers the call, so the behavior should ask the store service directly.

AppUpdateBehavior currently calls its private IsUpdateAvailableInStore(app). That method finds a public IsUpdateAvailable(MobileApp) on _appStoreService's runtime type using GetMethod. If the method is missing, or does not return bool, or _appStoreService is null, it logs "The store component cannot say whether an update exists" and returns false. Otherwise it invokes the method. Its doc comment says the interface lacked the member and that it had been requested. That request has probably been met, so I plan to call _appStoreService.IsUpdateAvailable(app) directly and delete the helper. That also lets me drop the System.Reflection and Logging usings, as long as nothing else in the file uses Logger. I still need to confirm IAppStoreService really declares IsUpdateAvailable(MobileApp) returning bool, and that every platform implementation, Android included, implements it. The compiler will now enforce this, where before a mismatch only got logged.

One behavioral edge case: the helper's null-conditional absorbed a null _appStoreService and returned false. A direct call would throw instead. I'll check how the service is injected before relying on it. A test should use a fake IAppStoreService and check two things. First, that its answer ends up in UserActivity.UpdateAvailable. Second, that the check runs only once until ResetCheck is called.